Several load helpers in StorageManager (UserDataExists, ReadFromUserData, ReadFromGameSpecificData, CompareLocalAndServerDataOld) are noisier than they need to be. They declare path variables as empty strings and then assign them on the next line, copy an argument into a local that is only used once, and keep a temporary array just to loop over it. I want these methods tidied so each path is built where it is declared. Behaviour, file names and logging must stay exactly the same, so the code is easier to read before further save-system work.

Right now UserDataExists declares l_temppath as string.Empty and only then builds the path from Application.persistentDataPath, "/UserData_" and CGameFSM.Instance.LastLoggedInUser. ReadFromUserData and ReadFromGameSpecificData do the same with SaveFilePath, and one of those assignments is indented with a tab while its neighbours use spaces. ReadFromUserData also stores the result of Directory.GetFiles in _FileListInPersistentDataPath, which is read only by the foreach that logs each file. CompareLocalAndServerDataOld copies a_OldFilePath into saveFilePath and reads that local exactly once. None of this is wrong. It just adds lines and a dead initial value the reader has to discard.

My plan is to declare each path with its final value and to foreach directly over Directory.GetFiles(Application.persistentDataPath). I'll pass a_OldFilePath straight to File.ReadAllText. I could merge the repeated path construction into a helper, since the "/UserData_" prefix appears twice. I'm holding off on that: this change is meant to be purely local, and a helper would be a larger design decision. The comments about per-user keying and about reusing one content string for both arguments of CompareLocalAndServerData stay as they are.

Edge cases to keep in mind: the empty-string initial values were never observable, because each is overwritten before any use. Directory.GetFiles is still called once and still throws the same way if the directory is missing. The path strings, the File.Exists checks and the debug log text stay character-for-character identical. Nothing outside these methods should need changes, since signatures are untouched. If we have save-load tests, they should confirm that UserDataExists and both readers resolve the same file names for a given LastLoggedInUser. They should also confirm that CompareLocalAndServerDataOld still reads the given path and passes its content twice.